The product information response reports the wrong hardware version. HwVersionMajor and HwVersionMinor are read from the same bytes as ProductId, so the version always mirrors the product id. The version should come from its own bytes in the payload, so that callers see the real hardware version.

In ExtractValues, HwId, VariantId and ProductId come from BitConverter.ToUInt16 at offsets 0, 2 and 4. HwVersionMajor and HwVersionMinor are then taken from Data[5] and Data[4], which are the two bytes of ProductId. The doc comment even admits that on a little-endian host ProductId equals major × 256 + minor. That is a symptom of overlapping fields, not a real relationship. The payload puts the version after the three ids, with minor at offset 6 and major at offset 7, so I read them from there and rewrite the summary to say so.

An eight-byte payload is now required. The message length check or the expected size declared elsewhere probably needs a look, because a shorter Data would now throw an index error. A test should build a payload with distinct bytes at offsets 4 through 7. It should assert that ProductId is unchanged and that major and minor come from offsets 7 and 6, independent of the ProductId bytes.